The repository add/update/delete methods use cryptic local variable names such as recipi, demara, sexagra, jobby and funclimtype. They say nothing about the entity they hold, and in one case the name is borrowed from an unrelated type. Readers have to decode them. Each local should be named after its entity.

In AddRecipientType the new RecipientType entity lives in a local called recipi. The method fills in the name, stamps the current user as Author and Editor, clears Deleted, sets Created and Modified, assigns a fresh Guid, adds the entity to context.RecipientType, saves, and returns the id. The same pattern repeats in the other repositories with demara, sexagra and jobby, except that sexagra and jobby are not assigned a fresh Guid. AddRequestDisability even reuses sexagra, which suggests copy-paste. I plan to rename each local to the camel-cased entity name, so recipientType here, and demandType, sexType, jobType and requestDisability elsewhere.

Naming after the entity is the convention the methods already suggest, and it keeps the names consistent across repositories. The parameter RecipientType differs from the local only by case, so that stays unambiguous. This is a pure rename with no change in behaviour. The null dereference on unknown ids in the update and delete methods stays as it is and is out of scope. Existing tests should still pass unchanged. At most, a test can pin down that AddRecipientType returns the id it stored.